The Space Marine pack's settings helper that decides whether a model carries a pair of close-combat weapons does not compile, because the weapon enum it compares against is referenced under a namespace qualifier that does not resolve. This blocks the pack from building, and with it the rules that depend on this check. It should compile again while keeping its documented behaviour: true only when both hands hold the same close-combat weapon, so a mixed pair such as ChainSword plus PowerSword returns false.

HasPairCloseCombat first checks that ModelWeaponLeft equals ModelWeaponRigth, then checks that the left weapon is one of ChainSword, PowerAxe, PowerFist, PowerSword, LightningClaw, PowerMaul, ChainAxe, DaemonSword or PowerSaber. Every comparison is qualified as Enums.WeaponEnum. From inside ChapterGenerator.VELMERIX.Pack.SpaceMarine.Settings, that qualifier does not lead to where the settings class gets WeaponEnum, which is probably the pack's own Enum namespace. The settings class imports ChapterGenerator.VELMERIX.Pack.SpaceMarine.Enum and is gaining ModelWeaponLeft and ModelWeaponRigth properties typed as WeaponEnum. The fix is to qualify the values as Enum.WeaponEnum. That resolves through the enclosing namespace chain to the pack's Enum namespace. Enclosing namespaces are searched before using directives, so System.Enum does not get in the way. I could add a using directive and drop the qualifier, but this file has more than one namespace with "Enum" in its name. An explicit qualifier that points at the pack's own enum seems less likely to become ambiguous.

The logic itself stays the same. The new ModelWeaponLeft and ModelWeaponRigth properties cast to and from the serialized WeaponEnum2 fields. The helper's result therefore depends on both enums listing the same weapons in the same order, as the property comment states. Tests should pin down four cases. Two identical close-combat weapons, such as two PowerFists, return true. A mixed pair such as ChainSword with PowerSword returns false. Two identical weapons that are not in the list return false. Setting the weapons through ModelWeaponLeft and ModelWeaponRigth should round-trip through the WeaponEnum2 fields.